The demo project's example titles, captions, signature and annotations show up far too large and in the wrong places when it opens in the editor. Some land beyond the bottom or right edge of the preview. Their positions and sizes seem to have been written for a much bigger frame than the editor's preview. The examples should sit sensibly inside the preview at a readable size, since they are the first thing a new user sees.

`DemoEditorProject.TextLayers` and `DemoEditorProject.Annotations` hold hard-coded numbers. For text layers these are font size, padding and X/Y. For annotations they are X/Y and a size. The editor probably reads all of them in its preview units, a 640×360 frame at start. The current values don't fit that frame. The signature sits at Y 980 and the caption at Y 900, both well below a 360-high preview. The marker sits at X 1100 with Y 560, and font sizes of 28–44 are huge at that scale. The values look like they were authored for a frame three times larger, probably full-HD output pixels.

I'll divide every spatial value by three and round, so the relative layout stays the same. That gives 60 to 20, 900 to 300, 980 to 327, 1100 to 367 and 560 to 187. Font sizes 44, 32 and 28 become 15, 11 and 9. Paddings 14, 10 and 8 become 5, 3 and 3. Annotation sizes 36 and 32 become 12 and 11. Text, colours, timing, the boolean flags and the opacity of 1 are not spatial, so they stay as they are. I could make the editor convert from output pixels instead, but that would change how every project is read, not just the demo. Fixing the data is the narrower change. I'll also add a comment stating which unit these numbers use, so nobody writes them in output pixels again.

It's still worth checking that nothing else scales these demo values before use. If something does, the result would come out a third of the intended size. A test should assert that every demo text layer and annotation position lies within 0–640 by 0–360.